In the production line readout, the local holding the best estimated daily output is named afternoonSun. That name says nothing about what it holds and misleads anyone reading the code. It should get a name that says what it is, so the display logic reads plainly. The on-screen text must stay the same.

The panel code works out two figures for a line. One is the measured average from village.Production.AveragePerDay over AverageDays. The other is village.EstimatedDailyOutput for the line's Def and Workers, and it lands in a local called afternoonSun. That value then drives the "au mieux : … /jour" string. When it is not positive, the string falls back to "selon ses cases et la saison" for farms and to an empty string otherwise. Why it was ever called afternoonSun is unclear. It matches the same kind of cleanup elsewhere: keepers becomes workers, cells becomes buildings, and a formatter called Mathf becomes Number.

I'll rename it to bestPerDay. That matches the "au mieux" label and the per-day unit. The local is used only in these two statements, so the rename stays inside this method. The condition, the formatting through Number and the farm fallback all stay the same. No behaviour changes, so a test of the displayed strings should come out identical before and after.